Ordering from the purchase list ignores the warehouse set on each row. The ordering dialog groups positions by supplier only, and one warehouse, or each supplier's standard one, is chosen for all resulting orders. A supplier's rows destined for different warehouses therefore end up in a single order delivered to the wrong place. Ordering should create one order per supplier and warehouse, each delivered to the row's own target warehouse. Duplicate rows for the same article should be combined first, so each article appears once per order. This applies to order all, order, and order selected.

Today the three ordering handlers (order all, order, order selected) all hand their rows to BestellungenErzeugen. The order-all and order handlers pass the whole data source. The order-selected handler passes the selection, or the whole list if the user confirms the prompt. That path leads to the supplier-keyed form of ArtikelEinkaufslisteBestellen, where one warehouse is picked for every order. The warehouse stored on each purchase-list row plays no part in where goods are delivered, and that is the root of the complaint. The dialog is gaining a constructor that takes positions keyed by supplier and warehouse, so I will route all three handlers to a new CreateBestellung that builds that structure.

Before grouping, rows that share article, warehouse, kLieferant and note should be merged, treating a null note the same as an empty one. ArtikelZusammenfassen already does this in the database, but it returns nothing, so I can't tell which keys vanished or which appeared. I will add an overload with out parameters for the deleted keys and the inserted keys. I then drop the deleted rows from my working set, refresh the data source, and pull the inserted rows back from GetData by key. This assumes insertInDB writes the new kArtikelEinkaufsliste back onto the inserted objects. That probably holds, but it still needs a look, because if it does not, the merged rows silently fall out of the order. The merged row sums the quantities and takes the summary note with the group count.

For grouping I use a small public BestellungZuWarenlager class holding kWarenlager and kLieferant, since the dialog's new constructor is typed on it. It has no value equality, so I find an existing key by its fields and use the stored instance to index the dictionary. That avoids a second group for the same pair. Overriding Equals and GetHashCode would be cleaner, but field lookup keeps the class trivial, and the doc comment states the rule.

Several edge cases shape the loop. Rows whose supplier id is zero or negative are skipped and never reach an order. A row with warehouse 0 falls back to the item's StandardLager. If that is also 0, I take the first active warehouse with kZielLager 0. If none exists, FirstOrDefault yields null and reading kWarenLager throws. That is worth guarding or at least keeping in mind. The quantity ordered is RealBestellmenge, not Anzahl, so the value shown in the list can differ from what is ordered.

Setting that quantity requires a change in the business object. LieferartikelBusiness.Anzahl becomes settable, initialised from fAnzahl. It also exposes kArtikelEinkaufsliste and LieferantId. The dialog needs the new constructor, which hides the warehouse-choice panel and rewires the OK button and the supplier list's selection handler. It also needs the extra usings and resources. The existing fixture's fake connection responder is being pulled into a reusable field so further tests can wrap it.

Tests should pin several things down. The supplier-keyed dialog still opens with the warehouse the user ordered into last. One supplier with rows in two warehouses yields two groups. A row with warehouse 0 lands in its standard warehouse. Duplicate rows arrive as one position with the summed quantity. A row without a supplier produces no position.